Disposing the event provider for TELTANORDatePick only suppresses finalization. Any sinks still advised stay connected to the COM control, and the connection point is never released. Dispose should detach every remaining sink and release the connection point, matching the other providers and the teardown test.

Right now the TELTANORDatePick provider's Dispose does nothing except call GC.SuppressFinalize. The only way a sink ever gets unadvised is through the event remove methods. If a consumer disposes without removing its handlers first, the cookies stay advised on m_ConnectionPoint and the RCW is held. The same gap exists in the DatePickTopCaption, MskEdBoxTopCaption, DropList, DateTimeField, TextBox and TextBoxTopCaption providers. Those all need the same fix, and the test's exclusion list for them can go.

Under a Monitor lock on this, I'll check whether m_ConnectionPoint is non-null. If it is, I unadvise each helper's m_dwCookie from m_aEventSinkHelpers, call ReleaseComObject on the connection point, and null out both fields. SuppressFinalize still runs afterwards. The null check makes a second Dispose a no-op, and it also covers a provider that was never initialized. Nulling the fields under the same lock the add/remove paths probably take keeps them consistent. DisposeLeavesNoSinkAdvised should now run over every control and pin down that no cookie stays advised after Dispose.